The level's event scripts have no test coverage: the scripted walk along a chain of nodes, the intro that holds the players and then fades the background, the zone that fades the background back in, and the zone that changes a player's speed. These drive cutscenes and level flow, and a regression in any of them would only show up by playing the game. I want tests in the event test class that pin down how each one behaves over time, so that later changes to movement, timing or fading are caught.

The event test class already covers some level events on the `World` harness, using `Level()`, `Make`, `Zone`, `Add`, `Axes` and `Host.Step` to set up a level with players A and B and advance frames. The scripted walk (`EndScene` driving a `Node` list), the intro (`EventStart`), the opacity trigger (`triggerOpacity`) and the speed zone have no tests. Each depends on frame counts, node positions and alpha steps, so a small change to the per-frame logic could break them unnoticed.

For the walk, I add a small `MakeNode` helper that places a node and sets its `xAxis`, `yAxis` and `characterSpeed`. This keeps the three-node path readable: one node up the y axis, a stop node with `stop` and `timeStopped = 1`, then one node to the right. The test checks several points in time. Early on, A is `onMovie` and animates upward. Later it sits exactly at the stop node with a zero y animation value. After that it has begun moving right. At the end it is exactly on the last node, with an x animation value of 1 and `speed` 5. Checking exact positions probably depends on the walk snapping to each node rather than overshooting. I compare `Vector3` values on purpose, because snapping is the behaviour I want locked down.

For the intro I add a `Background` helper that creates a `SpriteRenderer`, and I set `frameNmbr = 4`. I press right on A with `Axes(1, 0, 0, 0)`. The test checks that A has not moved and the background is still fully opaque after 90 steps. It then checks that alpha reaches 0.5 after 17 more steps and 0 after 10 more, and that A is no longer `onMovie` at the end. The exact step counts tie the hold duration and the fade rate together. If either changes, the test should fail.

For the opacity zone, I place it over A's start position and set `ajoutA` to fade in over five frames. The test expects alpha 0.2 after one step and 1 after five more. This means the first entry starts the fade from zero, and the fade stops at full opacity instead of overshooting. The name of the speed-zone component, `EndGame`, is unclear for what it does. I keep the class as it is and only test that A, standing inside, gets `NewSpeed` 3, while B outside keeps its speed of 10. That checks the zone affects only the players inside it.

No production code needs to change. The tests only need the existing public fields on these components. Floating-point comparisons on alpha could be fragile if the fade accumulates in steps that do not sum exactly. If so, I should use a tolerance rather than change the behaviour.